The test helpers that open forms repeat the same register-show-pump sequence: the wizard helper does it, and so does the helper that puts a key-set control on a plain form. Each place that opens a form should do this one consistent way, so tracking and cleanup of open forms cannot drift between them.

Today ShowWizard builds a DESFireWorkOrderWizard, adds it to _forms, calls Show, runs Application.DoEvents, and returns it. The key-set control helper creates a bare Form, adds the control, and then runs the same three steps again by hand. If one copy changes, say with different event pumping or registration for teardown, the other probably will not follow. I am moving the three steps into one generic helper, Shown<T>, constrained to Form. It returns the same instance it was given, so ShowWizard can return its result directly and keep its DESFireWorkOrderWizard type with no cast.

I keep the method generic instead of taking Form, so callers like ShowWizard get their concrete type back. The control helper ignores the return value and still returns the control. Behaviour stays the same: forms are still registered before they are shown, so any teardown that walks _forms still finds them. Other files in this change, such as host-file parsing moving to a shared reader, are separate tidy-ups. The existing tests should pass unchanged.